The map form reads player counters and event flags by bare numeric index. Examples are count_[1], count_[6] and CheckEventFlag(7). A reader cannot tell that these mean monthly guests, fall-downs, or whether development is open without digging through Player. The same numbers are repeated across several forms and the skier script. I want every such access to say what it means, so that a mistyped index stands out. Game behaviour must stay exactly the same.

In this form, the develop-area check returns early unless event flag 7 is set. CreateMiniMapInfo and UpdateMiniMapInfo fill the mini-map from count_[1] and count_[6]. The skier script increments count_[6] on each fall and count_[1] on each arriving guest. The info screen labels count_[1] "月間来客数". So 1 is the monthly guest count and 6 is the fall-down count. Flag 7 also gates the spare-worker display in GameForm, and it fits "development opened". None of that meaning shows up at the call sites, and the same literals are spread across forms and scripts.

I'll give Player named constants for the count_, state_ and flag indices: COUNT_MONTH_GUEST, COUNT_FALL_DOWN, FLAG_OPEN_DEVELOP and the others. I'll also give EventData names for the event ids passed to eventList_ and AddCommandToObject. Then every caller switches over together. A comment next to each literal would be cheaper, but comments drift, and the same number would still need explaining in every file. Wrapping the counters in typed properties would be cleaner but touches far more code. Plain int constants keep the arrays and all the arithmetic untouched.

The main risk is giving a constant the wrong value. This is the same index mapped to one number everywhere, so each constant has to equal the literal it replaces exactly. Two things need care. UpdateMiniMapInfo's i == 1 row uses the monthly guest count and its i == 2 row the fall count, and that pairing must be kept. The event ids passed to AddCommandToObject, such as 9 and 10, must not be confused with the count indices. A test should pin down that the mini-map values and the develop-area gating stay identical for a saved game.